Callers of the case's GetChild currently name the child class as a string, such as "cCaseCharge". A typo or a renamed class only shows up at run time as a silent Nothing. Callers should identify the class by its type instead, so the compiler checks it.

Today GetChild takes pClassName as a string plus an ID. It returns Nothing for an empty name or an ID of 0 or less, and returns Me when the name matches the case's own type name (ignoring case) and the ID matches. Otherwise it walks the case's indexer-free properties whose types implement IPTGBaseClassCollection, looking for a child of that class. Because the key is a bare string, nothing ties it to a real class, and a wrong name just yields Nothing. Other helpers in the project, such as CreateInstance, are moving from name strings to Type, so GetChild should follow.

I will take pType As Type and treat Nothing the same way an empty name was treated. Then I derive pClassName from pType.Name so the rest of the lookup stays as it is. That includes the self-match and the case-insensitive comparisons, which means matching is still by short name, not by type identity. Every caller passing a string has to switch to GetType(...). A test should pin Nothing for a Nothing type or a non-positive ID, Me for the case's own type and ID, and a found child for a collection class.